The message presenter's parameters are named differently from call site to call site: message versus text, cancellable versus canCancel, positive/negative captions, token versus ct. Some overloads also carry options that are no longer wanted, such as a url or error/warning flags. I want one consistent set of parameter names across the presenter, with every caller updated and every prompt behaving exactly as it does today.

In the activity update form, two prompts use the presenter. The copy-description confirmation calls PresentContinueCancel with an explicit url: null. The delete confirmation calls Present with named arguments message, cancellable, positiveCaption and negativeCaption. Both then treat a null result or a false answer as "do nothing". The presenter signature is being reworked. The url parameter probably goes away, and the parameters become messageText, hasConfirmButton, confirmationText and dismissText, with ct for the token. Because these calls use named arguments, they stop compiling until they are updated.

I am only renaming arguments and dropping the url: null argument, which was the old default anyway. I am not reworking the confirm logic. The "is not {} answer || !await answer.Result" guards stay exactly as they are. So a dismissed dialog and a declined one still return early, and the billable/non-billable message choice is unchanged. Other callers need the same pass, including the asset, case and warranty view models and barcodeScanner.Scan's token parameter. The remaining presenter call sites still need a look. A test should pin down that the delete prompt still shows the Delete and Cancel captions with a confirm button, and that a declined or null answer skips both the delete and the description copy.